On tablets, a multi-choice form field with an even number of options drops its last row. With four options, only the first two checkboxes appear, so users cannot see or pick the rest. Every option should be shown two per row whatever the count. The widget should also be creatable by the layout inflater before it has a field, without crashing.

In the checkbox setup, on tablets the loop pairs checkboxes into horizontal rows. It attaches a row to the grid only when it reaches an even index after the first, so the final row is always still pending when the loop ends. The code after the loop attaches that pending row only when Field.Options.Count is odd. That works for five options, but with four the row holding options 2 and 3 is never attached. The fix is to attach the pending row whenever there is at least one option, since one always remains. I check Count != 0 so that an empty option list does not add an empty row. I am not changing the flushing inside the loop, and I am correcting its comment to cover the even case.

Separately, when the view is built by the inflater or from a Java handle, Field is null, and reading Field.Label throws. I return early once the layout is set up. The sibling edit-text and combo-box widgets need the same null guards. Tests should check that two, three and four options give (count+1)/2 rows, that the options appear in order, and that clicking the last checkbox saves it. They should also check that inflater-built views are created without errors.